The FluentAvalonia package moved to a version that prefixes its controls and enums with "FA". The old unprefixed symbol, icon and navigation types no longer match. The menu icon converter in ComposerMenusView and the related views must follow so the UI builds again and shows the same icons.

Today ComposerMenusView.MenuIcon is a FuncValueConverter from a nullable string to Symbol. It maps "Folder", "Mode", "ModeAuto", "Connectors" and "Skills" to Folder, Permissions, Admin, Link and Library, and sends anything else, including null, to Settings. After the upgrade the binding target is the FASymbolIcon's Symbol, which expects FASymbol. So the converter's output type and every member it returns have to become FASymbol. The doc comment's cref targets have to change too, or the XML documentation references go stale. I keep each mapping as it is, so menus look the same. Renaming type names is simpler than adding using aliases, and it keeps this file in step with how ChatConverters, ShellView and ConversationView are being moved to FASymbol, FASymbolIcon, FANavigationView and FAProgressRing.

The menu XAML that hosts the icon probably needs its SymbolIcon element renamed as well. I still need to check that. A small test should pin down that each known key, plus an unknown key and null, converts to the expected FASymbol, with Settings as the fallback.